The death counter on the HUD only goes up when the player dies on a trap. Falling off the level or being killed by an enemy still resets the level, but "Deaths:" stays unchanged. Every death should be counted so the HUD and the death history reflect what actually happened.

In SimpleJump the trap-death path increments DeathCount and writes "Deaths: " plus the count into DeathText. HandleDeath, which falls and enemy deaths go through, sets the die animation, makes the body static and plays DieAudio, but it never touches the counter. A comment even notes this as existing behaviour, so it is the cause. The simplest fix is to do the same increment and text update in HandleDeath, right after the audio. I won't route those deaths through the trap path, because its handling differs. I'll drop the outdated comment.

In JobTests, the two death scenarios need a check that the HUD reads "Deaths: 1". One goes through Touch on another object and the other ends at the end-trigger reset. In the first, the check sits right after the body turns static, so the count must update before the coroutine's 0.4 s wait. A death should count once per death, not be double-counted if both paths can run, which probably still needs a look.